After a run, the storm product's layout controller reads the outfall's "catchment routed to" field on headwalls and the conduit's flap gate field on channels. The dynamic types do not give those field types to Headwall and Channel, so those reads fail or come back empty for these elements. Headwalls and channels need to carry both fields, as Headwall already carries the boundary condition type, so that the layout controller works on them. The summary comment should name these fields along with the other extra fields.

The schema setup method, after loading the product's types and fields, attaches field types that the dynamic types give only to some element types to more element types, because the product's drawing reads them there. It gives Physical_UpstreamPondID to PondOutletStructure, BoundaryConditionType to Headwall, BoundaryElementType_ElementID to Outfall and Physical_InvertElevation to PropertyConnection. It does this by looking up the field type in its alternative type and calling AddFieldType on the domain element type. The layout controller also reads BoundaryCondition_RouteToCatchmentID on headwalls and Physical_HasFlapGate on channels. Neither is attached to those element types, so the reads have no field to resolve against.

The fix follows the same pattern. I add two AddFieldType calls: one on Headwall for the BoundaryCondition alternative's BoundaryCondition_RouteToCatchmentID, and one on Channel for the Physical alternative's Physical_HasFlapGate. I rejected special-casing these reads in the layout controller, because the existing list is where the code keeps this kind of extension. I also update the XML summary so it names these fields and says why the layout controller needs them.

Whether these field names exist under those alternative names still needs a look in the types schema, because FieldType probably fails on a missing name. A test should open a dataset and check that Headwall exposes BoundaryCondition_RouteToCatchmentID and Channel exposes Physical_HasFlapGate. It should also check that the layout controller's reads of these fields after a run now resolve.